Every call that writes a string or DWORD value through our registry key wrapper leaks native memory. The string path leaves its unmanaged ANSI buffer allocated, and the integer path leaves its pinned handle live, even when the write fails and an exception is thrown. A POS terminal that writes settings repeatedly needs these resources released on every call, whether the write succeeds or fails.

Right now `SetValue(string name, string value)` copies the string into unmanaged memory with `Marshal.StringToHGlobalAnsi` and passes that pointer to `RegSetValueEx` with length `value.Length + 1`. Nothing ever frees the pointer. The `int` overload pins the boxed value with `GCHandle.Alloc(..., Pinned)` and passes `AddrOfPinnedObject()`, but it never calls `Free`. That leaves a pinned object on the heap forever and adds to GC fragmentation. Both methods then call `CheckResult`, which probably throws on a non-zero result. So even if I put a free call after it, the failure path would still leak.

I'll wrap the native call and `CheckResult` in try/finally. The finally block calls `Marshal.FreeHGlobal(ptr)` in the string case and `gch.Free()` in the int case. Cleanup then runs on both success and exception, and `RegSetValueEx` has finished with the buffer by the time it runs. I'll keep the allocation outside the try. If it throws, there is nothing to free, and I avoid freeing an unassigned pointer. The marshalling itself, the size computation and the error messages all stay as they are. A test should write both value types, both successfully and against a key where the write fails. It should confirm the values round-trip and that the handle-free and buffer-free paths are reached when `CheckResult` throws.